The approved-charge test only checks transaction fields. It never checks which concrete types come back for the transaction, its merchant receipt and the receipt's identifier. We want the test to pin those types so that a change in how results are wrapped gets caught.

Right now the test runs a charge through Run with the caller, host and ui. It asserts the approved result code, the Approved status, a non-empty Identifier and the VISA scheme. Those checks would still pass if the objects came back as different wrapper types, for example plain managed objects instead of the invoker wrappers. The type names ITransactionInvoker, IReceiptInvoker and IReceiptLineItemInvoker are probably what the binding generates for interface-typed returns, but that still needs a look.

I'll compare GetType().Name against string literals instead of using Assert.IsType. The invoker types are probably not public, so the test couldn't name them directly. I'll put these checks right after the result-code assertion, so a wrong type is reported before any field checks. MerchantReceipt and its Identifier must be non-null for the test to reach them. In the approved path they should be, and a NullReferenceException there would itself point to a regression. No production code needs to change.